When the log server connection breaks in the middle of a long log line, the reporter carries on with the rest of that line on the next connection, so the server sees a corrupt stream from that point on. A full send buffer can also be taken for a broken connection, and old sockets are not closed. After a reconnect, every line should arrive whole and in order.

Today LogReport keeps a partly sent packet in m_send_packet along with its send_length. When the connection is reset it clears m_b_connected and m_b_connecting, but send_length stays where it was. The next connection then starts partway into a packet, and the server cannot find the framing again. The send error check compares e.ErrorCode against 10035 and 997. That is a Windows numbering, so on other platforms a plain would-block probably looks like a real failure. With a slow receiver, that failure resets the connection in the middle of a packet, which is exactly the case above. After the "m_readList.Count > 0" error, the code calls Reset() and then keeps going into the send step. A failed connect, and the loop ending, both drop the socket without closing it.

I will check SocketErrorCode against WouldBlock and IOPending so the code is the same on every platform. On reset, a packet that is only partly sent should go back to offset zero. A packet that has been fully sent stays as it is. I will add a return after Reset(), and close the old socket before replacing it and when the loop exits.

A test should use a server with a small receive buffer. It sends a line of many megabytes, and the server drops the first connection after reading only the header. On the next connection the test must get the full header and body, then the following line. It should also pause while the buffer is full, to show the reporter waits and does not reconnect.